The test that checks the payments grid after a new cash receipt is inserted compares the row count of bsCashReceipt to 1 with an equality assert. xUnit's analyzer flags this style. I want the check written as a proper single-item collection assertion so the build is clean and a failure shows what the grid actually holds.

After the test inserts a receipt into Kings.Cash_Receipts and clicks acePayments, it asserts Assert.Equal(1, ...Count) on the bsCashReceipt BindingSource. That is the size-by-equality pattern the xUnit analyzers warn about. When it fails, it only reports "expected 1, actual N" and says nothing about which receipts the grid picked up. BindingSource is enumerable, so xUnit's non-generic Assert.Single overload can take it directly. I don't need to convert or cast it, and I keep the Ui.Get call unchanged.

The meaning should stay the same: exactly one row is listed, and zero or two both fail. That holds as long as enumerating the BindingSource yields the same items its Count reports, which is probably true for the filtered list it exposes. The rest of the test is untouched: the Import call and the final check that Payment holds 3 rows. Other Count-equality asserts in the suite probably deserve the same treatment and still need a look. The test helper that shows screens is also being tightened to dispose earlier forms and run finalizers first, which is separate from this assertion.